The registration form's code-behind is hard to read because several local names say the wrong thing. A variable named as if it held a KRA id actually carries a contact-type prefix. One named like a document type id actually holds the path to the document XML file. A loop variable is a misspelled "benchmark" that really holds a document type id. A data table carries a numbered throwaway name. I want these names to say what they hold, and a redundant conversion dropped, with no change in behaviour, so the next person working on the document checks isn't misled.

The page's handlers work with a handful of locals whose names do not match what they hold. In the FlagId branch at the top, the account-holder-type lookup goes into a table called AccountHolderType1, and that numbered suffix tells the reader nothing. In the two IPV callbacks, for BindIPVBy and BindIPVCHBy, the second callback parameter is stored as KraId and passed to BindShowIPVName. That value comes from the contact-type combo, so it is a contact type, not a KRA id. In the CheckImage branch, strDocumenttypeId is built as "../KRA/KRADoc/KRADocRecords_" plus AppliNo, CompanyID and _EntryProfileType. It is then handed to File.Exists through Server.MapPath and to oGenericXML.ReadXml, so it is a path to the document XML file. In the duplicate scan, bechmark holds doc_documentTypeId for row i and is compared against every other row j.

The cause is only naming, and the cost is real. Someone reading the CheckImage logic sees "documenttypeId" next to doc_documentTypeId lookups and can easily confuse the path with a column value. So I rename the locals to match their content. AccountHolderType1 becomes dtAccountHolderType, in line with the dt prefix used for tables elsewhere in this class. KraId becomes contactType in both IPV callbacks. strDocumenttypeId becomes strDocXMLPath at all its uses: the first existence check that sets cpDocumentCheckng to "F" and returns, the second existence check, the first ReadXml, and the later check and read inside the partner-records branch. bechmark becomes documentTypeId.

I am deliberately not restructuring anything here. The code invites some tidying. The CheckImage branch tests File.Exists on the same path twice in a row, once negated with an early return and once positively. The duplicate scan is a nested loop over the same table. Either could be simplified, but that would be a behaviour-level edit hidden inside a rename. I would rather keep this pass purely cosmetic so it is easy to review and carries no risk. Method names such as BindShowIPVName and the JSProperties keys stay as they are, because client script depends on those keys.

The one non-rename is in ComboAnnualIncm_Callback, where Convert.ToString(e.Parameter) becomes plain e.Parameter. The parameter is already a string, and the string overload of Convert.ToString returns its argument unchanged, including null. So the later comparison against "N" sees exactly the same value.

The class is partial, and the sibling files get the same treatment in this pass. The names I am touching here are method locals, so renaming them cannot break references elsewhere. I still want to grep for strDocumenttypeId, bechmark and AccountHolderType1 across the project to make sure no markup or sibling file expects them, and to check that the only remaining uses of KraId are genuinely KRA ids.

Tests for this should pin down that behaviour is identical.
- With no KRADocRecords file for the current AppliNo, CompanyID and profile type, the CheckImage callback still sets cpDocumentCheckng to "F".
- When the document file has two rows with the same doc_documentTypeId, DuplicateDocumentCheck still counts them as before.
- The BindIPVBy and BindIPVCHBy callbacks still fill TxtIPVby and TxtCHIPVby for a given contact-type prefix.
- The annual-income combo still handles a parameter of "N" the same way.
- The account-holder combo still binds for a non-empty FlagId, including one that contains a quote.

A clean build is the main guard against a missed occurrence.